The initializer that builds the announcer's sequence condition casts the race distance to float in two of its four entries and not in the others. The extra casts are noise and make the block inconsistent. The wanted outcome is a uniform initializer that computes the same values as now.

In the Announcer, the SequenceCondition is built from Turf.RaceManager.RaceParam.Distance. Distance34Corner and DistanceHomeStretch subtract course.GetRemain34Corner() and GetRemainHomeStretch() after an explicit (float) cast on Distance. DistanceFinal and DistanceFinish use Distance with no cast. The cast is probably redundant. If Distance is already float, it does nothing. If Distance is an integer and the remain getters return float, C# promotes the subtraction to float anyway. I'm dropping the two casts so all four entries read alike. Adding casts everywhere would spread the noise instead.

The one case to check is whether both Distance and the getters are integral. Then the subtraction becomes integer arithmetic, which is still exact for whole-number distances, and the result widens into the float field. I'll confirm the getters' return types before relying on that. A test should build the condition for a known course, such as the 2000 race the comment mentions, and check that all four distances match the current values.